ExtractDomainAndsAMAccountName copies identityName into a local named str that serves no purpose and makes the method harder to read. The method should work on the parameter directly, and its splitting and error behaviour should stay exactly as it is now.

Right now the method assigns identityName to a local str and then uses str in two places. It splits str on backslash and requires exactly two parts. When the count is different, it builds the ArgumentException message from str and passes "identityName" as the parameter name. The alias does nothing, because strings are immutable and str is never reassigned. A reader has to confirm that before trusting the message. I'm dropping the local and using identityName for both the split and the message. That is simpler than renaming str, which would still leave a pointless copy.

Behaviour has to stay the same. "A\B\C" still gives three parts and throws. "A\" still passes the check with an empty account name, as the existing comment notes. Null input still throws when Split is called on the parameter, as it did before through the alias. A test should pin down the exception message text for a malformed name, and the parts returned for a valid DOMAIN\account value.